Loading and saving XML documents repeats the same file-open and XmlSerializer code in several places: the level builder's document form, level configs, the model collector and the menu manager. I want one shared way to read and write these files so they all behave the same and the copies stop drifting apart.

Today `Open` opens the file with `File.OpenRead` and deserializes it with an `XmlSerializer` built for `DocumentType`, putting the result into `grid.SelectedObject`. `Save` opens a `FileStream` with `FileMode.Create`, which replaces any existing file, and serializes `grid.SelectedObject` with a serializer for `DocumentType`. `LevelConfig`, `ModelCollector` and `MenuManager` repeat the same blocks. I'm moving them into a static helper in `BrariTro.Util` with a read that takes a type and a path, and a write that takes a path and an object. Callers then drop their `System.IO` and serialization usings where nothing else needs them.

The write side takes the serializer type from `item.GetType()`, so callers don't pass a type. Here that means `Save` uses the runtime type of `grid.SelectedObject` rather than `DocumentType`. The two should match, but it is worth checking. If the grid ever holds nothing, `GetType` now throws instead of serializing null. A test should round-trip a document through write and read. It should also confirm that writing over a longer existing file leaves no trailing content.